When the camera image is shifted horizontally, the copied frame comes out wrong. Pixels land misaligned or channels get mixed, and reads can run past the source buffer. A horizontal offset should move whole pixels cleanly, within the source frame's bounds.

In the offset branch of CamCapture, I copy from `brgb` into `_texture_data` byte by byte, with `x` running over `640 * 4` bytes per row. The source index subtracts `offsetx` directly, but `offsetx` is in pixels while `x` counts bytes. So a shift moves the image by a fraction of a pixel and scrambles the RGBA channels. The guard only rejects negative row or column, so when `y - offsety` reaches `texture.height`, or the shifted column goes past the row width, the read walks past the row or past the end of `brgb`. The destination stride also uses `texture.requestedWidth`, which probably does not match the buffer layout.

I will scale `offsetx` by 4 both in the bounds check and in the source index. I will add upper-bound checks against `texture.height` and `texture.width * 4`, and index the destination with `WEB_CAM_TEX_WIDTH * 4`. Skipped bytes keep their previous contents. A test should shift by a pixel count and check that each output pixel equals the source pixel, with intact channels, and that large offsets never read out of range.